There is no end-to-end check that a user exported from a shell can be imported back through a live host, using a transfer code, and then log in. Without it, the host-side export/import path can regress unnoticed. The full round trip should be covered against a real host.

The host tests already drive the shell against a running server with Run, covering writes and publish. They do not cover user transfer. I want one test that creates and logs in alice, makes her a supervisor on the server with SetSupervisorNames, and connects to the repository on _port. It then runs user-export and pulls the numeric transfer code out of the "transfer code '…'" message. After that it imports with user-import and the -r repository option, and logs in again.

The import reads anonymously. So before importing I grant public access to the anonymous group with a RepositoryControlInstruction, run in an instruction context from the shell. Otherwise the import probably fails for lack of permission. The exported transfer carries an empty password, so the second login is "user-login alice" with no password. The test should check that status then reports the shell's current user name, which proves the imported identity is usable.